The Money Sx connector settings now hold the category level type as text, so the designer code that saves the chosen category level no longer fits. Saving should store the level type as the numeric value in text form, in both the main-category and the selected-level case.

When the settings are saved, `connectorManager.Settings.Level` gets the level's `UniqueID`. `Settings.LevelType` gets the level's `Type` enum cast to `int`. This happens in two places: once for `mainCatLevel` when it is not null, and once for `selectedLevel` in the outer else branch. `LevelType` is probably a string property now, so the direct `int` assignment no longer compiles. I convert the cast value with `((int)Type).ToString()`. I avoid calling `ToString()` on the enum itself, because that would store the member name. Whatever reads `LevelType` back probably still expects the numeric value.

Both branches need the same conversion; otherwise one path would save a different format. The null-`mainCatLevel` fallback does not assign `LevelType`, so I leave it alone. Any code that reads `LevelType` and turns it back into the enum, for example by parsing an int, still needs a look. Enum values are likely non-negative, so culture-specific formatting should not change the digits. A test should save through each branch and check that `LevelType` equals the decimal string of the level type's numeric value.